The word-start check in the hit-colouring loop rebuilds a four-element array of LangContext values and searches it with Array.IndexOf every time it tests a position. Across a long text this makes a lot of throwaway garbage, and the condition is hard to read. The rule should stay the same but run cheaper and read more plainly.

Right now the test for "is this character Japanese script" builds `new JapaneseWordBreaker.LangContext[]{ Kanji, Hira, Kata, HanKata }` and calls Array.IndexOf on it with `WhichLang( losrc[pos] )`, on every hit position. That is a heap allocation plus a generic search, and since LangContext is an enum, IndexOf probably goes through boxing or an equality comparer. It is pure overhead for checking membership in four fixed values. The condition is also so long that the rule behind it is hard to see.

I'll call `WhichLang( losrc[pos] )` once, store it in a local `lc`, and compare it with plain `==` against the four values. I considered a static readonly array, but that still keeps the IndexOf call, and direct comparisons are clearer for such a short list. The local sits before the `if`, so `WhichLang` now runs even when `pos == 0`. That is fine because `losrc[pos]` is already indexed there. The later script-change test still calls `WhichLang( losrc[pos] )` again, which is harmless and can stay as it is. Behaviour must not change: a test should confirm that hits at sentence start, on kana and kanji, after punctuation and at a script change are still coloured, and that hits in the middle of a Latin word are not.